The handlers and fields behind the Tags and Users menus have vague names: DropDown_Opening, DropDown_Closing, _tagsCloseBool and _usersCloseBool. Nothing in these names says which menu they serve or what the flag means. The names should make this plain so the form code reads clearly. The tests that invoke these handlers by name must keep passing.

The Tags menu item wires its drop-down's Opening event to a handler called DropDown_Opening and its Closing event to DropDown_Closing. These names say nothing about which drop-down they serve, although the form has other drop-downs, such as the Users menu. The flags _tagsCloseBool and _usersCloseBool control whether each menu is allowed to close, but "CloseBool" doesn't say that. I'm renaming the handlers to TagsDropDown_Opening and TagsDropDown_Closing, and the flags to _tagsMenuMayClose and _usersMenuMayClose. The event wiring in the designer section and the constructor initialisation both need updating. The renderer and refilter code get a smaller tidy-up too: the misleading noTagsSelected becomes anyTagOrUserChecked.

One catch is that the tests call the private handler by string through App.Call, using "DropDown_Opening". The compiler won't catch a mismatch there, and the test would only fail at runtime on reflection lookup. So the test that checks indeterminate and checked states for "home" and "work" must switch to "TagsDropDown_Opening". I should also search the tests for any other string references to the old names.